The code that sets up an orthographic UI camera is duplicated. UIManager's layer creation has one copy, and Main's layer-camera helper for the tips and guide overlays has another. The two can drift apart. Every UI camera should be configured from one shared place, so that all layers behave alike.

Right now UIManager.CreateLayer looks up the layer from its name, assigns it to the new child, and adds a "Camera" child. It then adds a Camera to that child with these settings: orthographic, orthographicSize 1, the requested depth, and a cullingMask of that one layer. Last it adds a UICamera. Main.AddLayerCamera repeats the same steps on the object it is given, except that it adds no "Camera" child. If anyone later tunes one copy, for example the size or which layer takes taps, the tips and guide cameras would quietly stop matching the core UI layers.

I'll move that camera setup into a public static method on UIManager that takes a GameObject and a depth. It will build the mask from the object's own layer, so the caller only has to set the layer first. CreateLayer sets the parent's layer, but the camera child comes from NGUITools.AddChild. I still need to check that AddChild copies the parent's layer onto the child, or the mask ends up on the wrong layer. Main.AddLayerCamera then shrinks to setting the layer and calling the shared method. A test should check depth, orthographicSize, and that cullingMask equals 1 << layer for both call sites.